The scripted UI driver cannot test pinch gestures, which the match HUD's zoom needs; it only has single-finger touch and drag. Its other output also misleads. `show` lists widgets that are not on screen: labels faded to full transparency, and everything under a panel that is switched off, such as a closed chat window. `find` reports only one object when several active objects share a name, as in a match with both a BotDummy and the tank "Player". Getters that return enums are left out of the dump. I want a `pinch X Y FROM TO SECONDS` command, and I want `show` and `find` to report what is actually there.

The driver has touch and drag commands built on Input.SetTouch and Engine.Step, but only for one finger. The new command takes a centre, a start distance, an end distance and a duration. It places two fingers side by side on the horizontal axis through the centre and moves them apart or together. The first finger goes down one frame before the second, because real hands rarely land both fingers in the same frame, and a zoom handler that expects one touch and then two should see that order. The frame count is the duration divided by Engine.FrameTime, rounded, with a minimum of one. The loop runs from zero to that count inclusive, so both the starting and the final distance are actually sent. Then both touches are released, one more step runs, and the usual Settle(SettleFrames) follows, as for drag. The loop also checks Engine.QuitRequested so a quit during the gesture stops it. If fewer than five arguments are given, the command prints its usage and does nothing. The unknown-command help text has to list the new command too.

For `show`, the problem is that the current checks do not match what NGUI actually draws. An object can be activeInHierarchy while its UIPanel is disabled, and NGUI then draws none of its widgets. The chat window is probably kept closed that way until its button opens it. So I skip any object whose nearest parent UIPanel is disabled. I only look at the nearest panel. Nested panels under a disabled outer panel could still slip through, but that probably does not matter for these scenes. Labels also pass the current check on `label.enabled` even when their alpha is zero. The HUD notices start transparent until Game shows them, so a plain enabled check lists text nobody can see. Switching to `label.isVisible` should follow what NGUI treats as visible. Buttons get no visibility check of their own, as before.

For `find`, the present code takes FindActive(name, false), falls back to the first match anywhere in the hierarchy, and dumps that one object. In a match this hides the second "Player". Instead I collect every active match. Only if there are none do I take a single inactive one. I fall back to a static type only when no object matched at all. The per-object dump moves into its own method and runs once for each match. Its body stays as it is, apart from the getter filter.

That filter currently accepts parameterless public `Get` methods that return primitives or strings. Enum-returning getters are probably the ones that report game states and modes, so I add IsEnum to the accepted types. Invoking them has no arguments and should be as harmless as the existing getters. I still need to check that Format renders an enum readably, probably through its ToString.

An alternative for pinch would be to build it from two parallel drags. But the drag command drives only one touch per run, so a dedicated loop that sets both indices each frame is simpler.

Tests should pin down the following. A pinch with the first finger landing alone, followed by frames+1 two-finger frames and a final release of both. `show` leaving out a transparent notice and the contents of a disabled panel. `find Player` printing every active match. An enum getter appearing in the dump.